The PE6000 handler ignores the frame the analyser actually sends and always parses a fixed built-in sample instead, so every run stores the sample's results rather than the patient's. Results must come from the real incoming frame.

Right now the PE6000 parser builds a long hex sample frame in a StringBuilder and then assigns that text to Data just before the try block. Whatever frame the caller passed in is thrown away, and the field extraction runs on the sample. That looks like a debugging aid that was never taken out. The fix is to drop the assignment so Data keeps its incoming value. I keep the sample text and reword its comment so it reads as a reference frame rather than the data being parsed. I could delete the whole builder, but it is handy when checking field offsets, and an unused local does no harm.

The unchanged code after this point probably still splits the frame by the indexes, lengths and decimal scales in MachineParam.txt, and that parsing still needs a look against a real frame. A test should write a parameter file with labno, WBC and LYM positions. It then sends a short frame with trailing nulls and asserts two things: the stored rows carry the values from that frame, and an ACK is returned.